The start-steps test reads the mock server's request log without synchronisation, while the server may still be appending to it from another thread. That can make the test flaky or throw. The test also leaves its temporary FileSavePath directory behind after each run. The test should read the log reliably and clean up after itself.

Right now the test takes app.Server.RequestLog.Count before calling app.RunStartSteps. Afterwards it runs Skip(requests) over the log and looks for an entry starting with "POST /soa/oauth/token". The mock server probably records requests from its own listener thread, so reading the collection with no lock can race with a write. Enumerating with Skip could then fail because the collection changes mid-iteration, or it could see an inconsistent count. The other tests lock app.Server.Logs before they read it, so I'll do the same here and lock RequestLog for both the count and the Contains assertion. It still needs a check that the server takes the same lock when it appends. Copying the list out under the lock would work too, but locking around the assertion is simpler and is the style the other tests use.

The finally block already puts FileSavePath back to app.DataDir and reruns the start steps. Once that is done, nothing should still be pointing at the temp dir, so I can delete it recursively at that point. Deleting earlier could break the restore, because the app may still be holding must.dll or the database there.